When an answer is right or wrong, the feedback popups in LevelController are built in local variables called optionA, optionB and option3. These names suggest answer choices, but the objects are really the floating "+1" score text, the time-change text ("+0.20" or "-2.00") and the tick or cross mark. The wrong-answer path reuses optionB and option3 for the time and mark popups. This misleads anyone reading or changing the feedback code. Give the popup variables names that say what each one shows, and keep every popup's text, colour, size, position and animation speed exactly as it is now.

In the correct-answer path, LevelController instantiates plusminusone three times under its own transform. The first instance shows "+1" in green. Its local scale is cut to a third, it is placed at 1.25f * Screen.width / 2 and 4.55f of a fifth of the screen height, and its TextGoThrougher ScalingSpeed is halved. Next, LimitTime goes up by 0.2f. The second instance shows "+0.20" at font size 100, also scaled to a third and with halved speed, placed further left. The third shows a green "✓" low on the screen, and its ScalingSpeed is doubled. Wrong() creates a red "x" at that same low spot with doubled speed. It then increments AWrongs, plays WrongS, refreshes ScoreT, calls GetNewColor, and creates a red "-2.00" at font size 100, scaled to a fifth, at Screen.width / 5f.

The problem is the names only. optionA, optionB and option3 read like answer buttons, which is confusing in a quiz game where the player really is picking between options. The mixed letter and number scheme adds to the confusion. Wrong() also borrows optionB and option3 for objects that only line up with the correct-answer ones by role, and nothing in the names says that. Someone changing the time bonus could easily miss that the "+0.20" text belongs to LimitTime += 0.2f, although the comment there says so.

I am naming each variable by what it shows: scoreLabel for the "+1", timeLabel for the time change, and markLabel for the tick or cross. Both methods use the same role names, so the correct and wrong popups pair up clearly. The odd-one-out controller has the same block with X, Y and Z. It gets the same three names so the two controllers read alike. There, too, the "+0.20" label sits next to LimitTime = LimitTime + 0.2f with a comment asking to change both together. I also thought about pulling the repeated instantiate, colour, scale, position and speed steps into a shared helper. I am leaving that for now. Each popup differs in scale divisor, font size, position and speed change, and Wrong() leaves the timeLabel's ScalingSpeed unchanged while the correct path halves it. A helper would have to carry all of that, and a rename is the lowest-risk step that fixes the readability problem.

Edge cases matter only in the sense that behaviour must not move. I keep every expression as it is: the divide-by-three and divide-by-five scales, the screen-relative positions, the /= 2 and *= 2 on ScalingSpeed, and the order of statements. That includes LimitTime += 0.2f staying between the score and time popups, and the mark being created before AWrongs++ in Wrong(). The names are all local to their methods and the methods are separate scopes, so reusing timeLabel and markLabel in both cannot clash. No new identifiers leak into the class.

Nothing outside these methods should refer to the old locals, since they are method-scoped. The ScoreT update, the GetNewColor call and the Wrong() code after the hunk stay as they are.

A test, probably a play-mode one, should answer correctly once and check three new children under the controller. Their texts should be "+1", "+0.20" and "✓", all green, and LimitTime should have gone up by 0.2. It should then answer wrongly once and check for a red "x" and a red "-2.00", with AWrongs increased by one. Where practical, it should also check the positions and scales, to show the renames left the visual result unchanged.